In the command-line argument handling, a local flag is named `isManyProtocolTokens`, but it is true whenever no argument is a two-character "/" switch, whether there is one token or many. Rename it so it states that condition, making the launch logic easier to follow and maintain.

The flag is computed as "no argument starts with '/' and has length 2". That is true for a single bare token as well as for several, so the name `isManyProtocolTokens` misleads. The branch it guards already handles both cases: it joins the args only when `args.Length` is not 1. The same flag is used again later to decide whether a torrent source from the classic request goes straight to `AddAddressInteractiveAsync`. I will rename it `hasNoSwitches`, which says what the predicate checks. Both uses have to change together, and behaviour stays identical.

I am keeping the predicate as is rather than moving it into a helper. It is used only in this method and reads clearly once the name is honest. This fits a wider pass of renames in related view model and view code, where names now describe what they hold. No new test is needed. Existing tests on argument parsing, such as a lone quoted .metalink path versus a "/x" switch, should still pass unchanged.